The point placement command is out of step with the reworked point configuration. The settings record and the placement-mode and direction enums now use different names and groupings, and the dialog's number field now reads the same stored value the command writes. As a result the command no longer lines up with the model it reads. It should place points in both grid-intersection and work-plane/face modes exactly as before, and it should name, group and describe them the same way. The next free point number should stay in step with what the dialog offers next time.

Today the command reads several fields off PointGenerationData and uses them. It resolves the family symbol from PlacementFamilyUniqueName. It builds each point's name from PointName. It passes PointGroup and PointComment into RevitFamilyHelper.PlaceOrUpdatePoint. After a transaction completes, it runs BuildUniqueName with increment set to true and writes the result back to PointName. Mode branching compares the dialog's Mode against PointPlacementMode.GridIntersection, which routes to PlaceAtGridIntersections, and against PointPlacementMode.WorkPlane, which picks work-plane placement over face placement. The grid routine collects points through AddPointIfRelevant using Direction.Right, Up, Left and Down, paired with the view's right and up vectors and their negations.

The configuration model has been reshaped, so none of those members exist under those names any more. The point name now lives in StartingPointNumber. Group and comment become Layer and Description. The family identifier is read from DefaultPumpType. That name is unclear for something used as a family unique name, but it is the member that now carries it, so I pass it straight to GetOrLoadFamilySymbol. The mode enum is now PointType, with Grid and Single. Direction uses compass names East, North, West and South. The dialog now seeds DefaultOrLastUsedNumberForPoint from StartingPointNumber, where it used to read a separate LastUsedNumber. That means the value this command writes back is what the dialog loads after its first refresh next time, and the command and dialog share one number.

I'm mapping each member one-to-one and leaving the logic alone. Right goes to East, Up to North, Left to West and Down to South, and each keeps its current view vector. GridIntersection goes to Grid. The face-placement test stays negated: anything other than PointType.Single places on a face, and Single places on the work plane. I considered keeping the old names as aliases on the data class, but that would leave two ways to reach one stored value. It would also hide the fact that the dialog and the command now share the starting number. A straight rename keeps one source of truth.

The edge cases sit in the naming flow, and they must not shift. In the grid path, increment is !isMirrored || i > 0. So on a mirrored rerun, the first point keeps the stored number if it is still unique, and every later point asks for the next one. In the picked-instance path, only i > 0 increments. The final write-back after a completed or partly completed transaction must still advance the stored value. Now that the dialog reads it directly, a missed write-back would show up as a repeated number the next time the dialog opens. Layer and Description are passed in the same positions that group and comment held before. The description parameter name and the trailing empty string stay as they are.

Other code still needs checking. Anything else that reads PointPlacementMode, the old Direction members, or the old PointGenerationData properties has to move too. That includes the dialog's Mode property, the code that loads and saves the configuration, and any serialized settings. Those settings may have been stored under the old keys, and I need to look at whether existing documents lose their stored number or family on load.

Tests should pin down the following. Grid mode reaches PlaceAtGridIntersections, and any other mode takes the picked path. Single selects PlaceOnWorkPlane, and everything else selects PlaceOnFace. Each compass direction pairs with its view vector. After a run, the stored starting number has advanced past the last placed point, and the dialog offers that number next. The first-point reuse on a mirrored rerun should be covered as well.